The framework assemblies this code builds against now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The diagnostic-variable handling in Protocols.Diagnostic still refers to the old root, in its using directives and in fully qualified references to the project option root and to the message severity. The same old references run through other protocol and Hadron sources, so none of them compile. The wanted outcome is that all of this code resolves the same framework types under the new root namespace, with no change in behavior.

This file imports seven namespaces under _3S.ElreVia: Core, Core.Components, Core.Device, Core.Objects, GVLObject, UserManagement and VarDeclObject. It also spells out the old root in full in three places. Two of them pass _3S.ElreVia.Core.Options.OptionRoot.Project to OptionStorage.GetRootKey: one reads the separate-diagnostic-variables flag and the other, in SetIsSeparateDiagnosticVariablesToProject, writes it. The third builds a Message with _3S.ElreVia.Core.Messages.Severity.Error when editing the GVL is not permitted. Once the framework exposes these types under PELTELOR.ElreVia, every one of these references fails to resolve. The cause is only the namespace root. Nothing in the logic is wrong.

The smallest fix is to swap the root prefix and leave everything after it unchanged. I could add a using alias or more using directives and drop the fully qualified names. I'm not doing that because those names are probably written out on purpose, to avoid clashes with similarly named types: CodeBase.Messages is imported here, and Message or Severity may collide. Changing only the prefix keeps the way each name resolves exactly as it is now. It also keeps the change mechanical, so it is easy to review across many files.

Several other files need the same treatment. Hadron sources use the old root for using directives, for Severity.Error, and for casts to Core.LanguageModel.IExprement. The double-point verifier references Severity the same way, and the port-listen code in Protocols references Core.Objects.IMetaObject and Severity the same way. I still need to search the whole solution for any remaining "_3S." text. That includes string literals or reflection lookups that name types, since the compiler will not catch those. Project references or package versions may also need updating so the new assemblies are the ones referenced. The edge case I care about is persisted data. The option key and value names here are read from StoreDiagnosticVariableGuidValue and SeparateDiagnosticVariablesValueName, not from the namespace, so flags already saved with existing projects should still be read.

A successful build is the main check. A test should confirm that setting the separate-diagnostics flag and reading it back returns the same value. A second test should confirm that a missing GVL edit permission still produces an error-severity compile message carrying the formatted "GVL" text.